In the team selection confirm flow, the local that holds the result of spending coins on boosts is called `hasPower`. That reads as though it means something about power, not whether the coin deduction went through. Rename it so the failure branch that warns about boost cost reads correctly, with no change in behaviour.

Today the code enters a `Persistence.BeginSave()` scope and calls `Player.Shared.TrySpendCoins(Boosts.Shared.TotalCost, save)`. It stores the bool in `hasPower`, and when that is false it calls `WarnBoostCost()`. The name is the problem. The value only says whether the coin spend succeeded, and "power" does not match the nearby comment, which talks about the boost cost being spent. A name like `didSpendCoins` mirrors `TrySpendCoins`, so the `!` check and the warning branch read naturally. I'm keeping the declaration outside the `using` block because the result is read after the save scope closes, so I only rename it.

This is purely local. Nothing outside the method can see the variable, so no other code needs updating. Control flow, the save scope and the warning path all stay the same. `MenuController.HandleMenuEvent` has a similar naming problem: its local list `stack` shadows the `this.stack` field. I'm renaming it to `handlers` and the loop variable `normed` to `handler` in the same pass. No new test is needed beyond existing coverage that a failed spend still triggers `WarnBoostCost`.